In the NAntTasks code that creates an IIS web site from a list of bindings, two local variable names hide what they mean. A flag called isFirst is set to true once the site has been created, so it reads the wrong way round at every check, where "not first" really means "site not yet created". A split result called splitted2 says nothing about holding one binding entry's comma-separated parts. The names should state their meaning so the binding logic is easier to follow. Behaviour must stay exactly the same.

The site-creation loop walks bindingsArray and handles entries whose protocol is "http" or "https". For the first one it meets, whichever protocol that is, it creates the site through serverManager.Sites.Add, using the https overload with the certificate hash bytes where that applies. It then sets isFirst to true, and later entries go onto the existing site as extra bindings. The comment above the flag already says it is set once the site exists. The name says the opposite. "if (!isFirst)" reads as "if this is not the first entry", yet the branch runs precisely when the site has not been created. That mismatch is the whole problem, and siteCreated fits both the comment and the checks.

I could instead flip the flag's polarity, for example a needsCreation flag that starts true. That would mean inverting every test and assignment, which risks a logic slip in a change meant only to clarify. A plain rename keeps every condition and assignment as it is, so the initial false, the two "!" checks and the two "= true" assignments all stay in place. The only difference is what a reader understands.

In the parsing method, splitted2 holds the result of str.Split(',') for one entry of splittedBindings. If it has exactly two parts, the entry becomes https with iisBinding and certificateHash taken from those parts. Otherwise it becomes http, uses part zero and gets an empty hash. Renaming it to splittedEntry ties it to the single entry it comes from, next to splittedBindings. The counts, indices and the empty-string default do not change.

Both names are locals, so nothing outside their methods is affected. I still need to confirm that no other use of isFirst or splitted2 remains in those method bodies, or the build will break. No behaviour changes. Existing tests, if any, should pass unchanged. A useful check is that a list mixing http and https entries still creates the site once, from whichever entry comes first, and adds every later entry as a binding.